Smooth curve commands in SVG path data (s, S, t, T) do not always pick the right first control point. A smooth command does not count as the previous command for the next segment, so a following smooth command can reflect a stale control point or fail to reflect one it should. Paths with chained or mixed smooth segments then render with wrong shapes. They should follow the SVG rules.

The parser decides whether a smooth command reflects the stored control point (controlX, controlY) by checking previousCommand. If the previous segment was of the matching family, it reflects the point about the current position. Otherwise it falls back to the current point, as in the T branch's else. The t, T, s and S branches compute x2/y2, emit QuadraticCurveTo or CurveTo, and store the new control point. The comment says this is so that a chain of t commands keeps reflecting. But these branches never update previousCommand, so the next segment probably still sees whatever command came before the smooth one. That value is stale. A T after an S can then reflect a cubic control point. An S after a T can reflect a quadratic one. A chain can stop reflecting if previousCommand held an unrelated letter. The fix is to set previousCommand = lastCommand in each of the four branches, right after the curve is emitted. That matches what the other curve commands probably already do, so the rest of the check logic needs no change. I still need to confirm that lastCommand holds the current command letter at that point.

Because the assignment sits inside the per-segment block, implicit repeats such as "T 10 10 20 20" also get updated on every segment. Tests should cover several cases. A Q followed by several T segments should reflect each time. A C followed by several S segments should do the same, in both relative and absolute forms. The mixed cases C…S…T and Q…T…S should not reflect across families, so their first control point equals the current point.